The score-list UI code carries redundant conversions that clutter it and hide intent. One example is an empty string concatenated before the camera-type name. Another is a color index that is read into an int only to be cast back to byte before the palette lookup. Clean up these spots so the code reads plainly and uses the real types, with no change to what the player sees.

Right now OnEnable and ToogleCameraMode both set LabelCameraType.text to an empty string plus the result of ToString().Substring(5) on the camera type. Substring already returns a string, so the concatenation does nothing. The toggle line also has a stray doubled semicolon. In InitScore, each player's ColorIndex from cSettings.PlayerDescriptors is stored in an int named NumColors, which is misleading, and then cast back to byte for cPaintMap.GetColorFromIndex. I'll hold it as a byte named ColorIndex and pass it straight through. That assumes the descriptor field is a byte, which seems probable given how the cast is used, but it needs checking or it won't compile. Keeping the old cast would also work, but the int round-trip only hides the real type.

Behaviour shouldn't change. Substring(5) still assumes every enum name is at least five characters long, and I'm leaving that as it is. The same cleanup applies in other screens, such as a redundant byte cast in the campaign-lose screen and an empty-string prefix on the countdown label. Any test should check that the camera label text and the slot colors match what they showed before.